The constructor that copies the embedded bootloader resource into a temporary file uses terse local names like `tmp` and `stm`. These make the code harder to read and review. Rename the locals so their purpose is obvious, with no change in behaviour.

The constructor stores `printerProps` and opens the embedded resource named by `resourceName` through `GetManifestResourceStream`. It copies that stream into a file created by `Path.GetTempFileName`, deletes the file, and then sets up `SmartCards` if it is null. The locals holding the temp path and the resource stream are `tmp` and `stm`. Neither name says what it holds, and the copy-then-delete sequence is already odd enough without cryptic names. I will rename them to `tempPath` and `resourceStream`. The `using` structure, the `CopyTo`, the `File.Delete` and everything that follows stay exactly as they are. This is a readability pass, not a rework of the logic.

The same cleanup goes into the track-parsing loop in the other file. There, `byteToSkip` becomes `window` and `ffields` becomes `trackValues`. Most importantly, `empDataFieldCount` becomes `trackIndex`, which matches the comment about the first field mapping to case 0. Because only local names change, nothing outside these methods needs updating. The check is simply that the project builds and the existing tests still pass.